Font-unit checks compare GetFontUnit() against bare 0 and 1, so a reader cannot tell which value means pixels and which means points. This makes the px/pt conversion logic easy to get wrong. The checks should read in terms of the named px/pt units while behaving exactly as they do today.

Today the shape code branches on ProjectControl.Instance.ProjectInfoControl.GetFontUnit() == 1 to build per-style size lists. The copy path tests shapeCopyClass.FontUnit == 0 and needs a "//px->pt" comment to explain it. The new-project form also tests GetFontUnit() == 0 in three places to decide on fixed fonts and UpdateFontSize. Apart from the "//px->pt" comment, the literals are the only link to the unit meaning. Elsewhere they are probably written out as HMIProjectFontUnitEnum values, so these spots have drifted from that.

I will replace each literal with (int)HMIProjectFontUnitEnum.Px or .Pt. This assumes Px is 0 and Pt is 1, and I need to check the enum before relying on that. I am casting the enum to int rather than changing GetFontUnit's return type, because that would spread to every caller and to the serialized project data. Behaviour must stay identical. A test should load a px project and a pt project and confirm that copy/paste font conversion and the new-project font fixing produce the same sizes as before. I should also search for any other bare 0/1 comparisons against the font unit.